MediaService and other callers cannot insert, fetch by id, list or update Media records through the repository abstraction, because the media repository contract exposes only specialised queries. The basic create, read and update operations should be reachable through that contract, so the service compiles against the interface instead of depending on the concrete repository.

Today the media repository interface offers only purpose-built reads such as GetMediaYearsAsync and GetMediaUploadCandidatesAsync. MediaService, though, calls `_UnitOfWork.MediaRepository.InsertAsync(newMedia)` and expects an int count back. The concrete MediaRepository derives from EntityRepositoryBase<Media, DatabaseContext> and also defines GetAsync(Guid) and GetAllAsync(). Callers that hold only the interface cannot reach any of these. I am adding InsertAsync, GetAsync, GetAllAsync and UpdateAsync to the contract. InsertAsync and UpdateAsync return Task<int>, which matches the way the service checks `recs` for failure. Each member carries the same NoInlining attribute as its neighbours.

I still need to check two things. First, that EntityRepositoryBase really supplies InsertAsync and UpdateAsync with those exact signatures. If it does not, MediaRepository must implement them, or the class will no longer satisfy the interface. Second, whether any other implementation or mock of this interface also needs the new members. A test should show that an inserted Media can be read back through GetAsync, that GetAllAsync returns items ordered by Sequence, and that UpdateAsync persists the changes.